The mountain eagle messages still send hard-coded type bytes, and the glider-strike notice and the carry update both go out as 141 despite carrying different payloads, so a client cannot tell them apart. Every server message type should come from one shared, collision-free set of ids.

Today the eagle warning writes the literal 140. The glider strike writes 141 with no payload. The carry update also writes 141, then a bool for active and the player's X, Y and Z. A client dispatching on that first byte has to treat the two 141 frames as one message type, so one of them is misread. The broader cause is that type ids are scattered. Some sites use literals, and others use separate tables such as Proto, Msg, Protocol and MessageTypes. Other sites are moving to named members on Net, the class that already builds frames. I want the eagle frames on that same table.

I could just renumber one literal. That fixes this collision but keeps the magic numbers that caused it. Named ids in one place make a future duplicate visible. The new eagle members are written without a (byte) cast. I need to check that they are byte-typed so the Write overload emits one byte, and that the client reads the same ids and the carry payload order. A test should check the leading byte of each eagle frame, that the carry and strike ids differ, and that no two ids in the table share a value.